Meteor attacks never appear in battle, because the meteor initializer returns nothing to its caller even though it builds the attack. Separately, the dashing-copies skill and the shuriken skill can leave a half-built attack behind when no enemy hero is found. Meteors should work, and attacks abandoned for lack of a target should be cleaned up rather than left lingering.

InitAttackMeteor builds an attack through _initAttack, configures it in _initAttackMeteor, and then returns null. Any caller that registers or launches the result gets nothing, and the configured object is simply dropped. The fix is to return the attack itself. Two other initializers have a related problem with targets. The shuriken path already checks whether FindClosedEnemyHero returns null and bails out, but it returns null without releasing the attack it just obtained. The dashing-shadow path, which reads the copy count from evo_real_param, does not check closedHero for null at all and goes on to use it.

In both target paths, when no hero is found I release the attack and return null. Release on the attack is already available to call here, and releasing is better than finishing an attack that has no target. Callers probably already handle a null return, since the shuriken path returned null before, but that is worth confirming. Tests should check that the meteor initializer returns a non-null attack. They should also check that both skills, with no enemy hero present, return null and release the attack.